The Commerce code in SEO Manager writes and compares redirect status codes as bare integer literals (301 and 410) in many places. These should be named shared values. Readers can then see what each status means, and the commerce paths stay consistent with each other if a value is ever changed.

Today this class hardcodes 301 in two places. One is the SearchUrlRequest that fetches a node's previous URLs. The other is where urlData.HttpStatus is forced before UrlProvider.SaveUrlData. The commerce routing rule and the catalog event handling do the same with 301 and 410. I want a single named source for these values. The Logic.Common namespace is probably the natural home because every commerce piece already depends on Logic. So here I import Braverio.SeoManager.Logic.Common and use Constants.PERMANENT_REDIRECT_301. The routing rule and catalog code get the same treatment, along with Constants.GONE_410.

This is a pure rename of literals. Behaviour must not change, so the constants have to carry exactly 301 and 410. I still need to confirm that Constants in Logic.Common does not clash with CommerceConstants or another type called Constants in these files. A test should pin down that saved redirect entries still store 301 and that lookups filtered by status return the same rows as before.